Access checks across the PRI panels compare the result of SecurityContext.CheckAccess against a bare number 2. Panels hide when the result is above 2, and progress-note comments open editable only when it equals 2. Nobody reading these checks can tell what 2 means without looking up the access scheme, and the number is repeated in many places that could drift apart. The checks should state the access level they mean by name, and the visible behaviour of every panel and of the comments forms should stay exactly as it is.

Today this control hides itself and returns false when CheckAccess on "PRI Details" returns a value greater than 2. It also removes any tab whose AccessibleName check returns more than 2. When it opens frmComments, it passes read-only false only when the "Progress Note" check returns exactly 2. Many other PRI panels repeat the same "> 2" pattern, and the main panel repeats the "== 2" pattern. The number stands for the read-write level, but nothing in the code says so.

I want to compare against the read-write member of the access level enumeration, cast to int, because CheckAccess returns an int. I won't change the CheckAccess signature to return the enum. That would spread through every caller, and this cleanup is meant to change no behaviour. This only holds if AccessLevel.READ_WRITE is really 2, so I need to confirm its value before anything else. The "> " and "==" operators must stay exactly as they are. Where the enum's namespace is not imported, the file needs a using directive or a qualified name. In the specialized-services panel, a local variable is itself named AccessLevel and hides the type. There I have to write Velreto.Client.Common.AccessLevel in full, or the expression would refer to the variable. The medical-events panel uses the full name too. The nearby comments still describe levels as "above 2" and "exactly 2". They stay accurate as long as the enum value is 2.

A test should fix the boundaries for this control. A result of 2 keeps the control visible and keeps each tab. A result of 3 hides the control, or removes the tab. For the comments form, 2 opens it editable, and 1 and 3 open it read-only. The same boundary cases are worth checking on at least one of the other panels.